Searching the schedule notes for text breaks when a matching note is a month note, whose date key looks like "yyyymm**" and has no real day. The search tries to work out a weekday for it and fails. Month notes should appear in the results like any other match, with an empty weekday and no day-of-week colour, and ordinary dated notes should behave as they do today.

The search loop goes through scContents and takes each line's note text from character 10 onward. When the text matches TextBox1.Text, it converts the line to a date with trsymd and calls Weekday on the result. It then adds a row to DataGridView3 with the first weekday letter from youbi and colours that row with bColor(Day). A month note's key is a year and month followed by "**", so trsymd probably yields something that is not a valid date. The Weekday call then throws. I guard it with IsDate and use Day = 0 to mean "no weekday". When Day is 0 the weekday cell is left empty and the BackColor is not set. Skipping month notes entirely would be wrong, because the user is searching for their text. While I'm here I also replace the Right/Len expression with Mid(Line, 10), which gives the same substring and is easier to read. Note that Right with a negative length throws on lines shorter than 9 characters, while Mid does not.

The row counter n must still go up for month notes, because n tracks the index of the row just added. I need to check that trsymd returns a string IsDate can judge, not something that throws on "**" by itself. A test should search text found in both a dated note and a month note. It should confirm both rows appear, that the month row has an empty weekday cell and default colour, and that the dated row keeps its weekday letter and colour.